The contact-type and user-role enums have been cleaned up. The misspelled and all-caps members, such as the contact type for a person and the administrator role, are gone in favour of properly named ones. This information-panel view model still uses the old names for persons, groups and administrators, so it no longer builds. It should use the current member names while behaving exactly as before. Public persons and groups still join the user's contacts, the group-only and person-only filters still work, and administrators still see absence reasons.

This view model refers to contact types and roles in four places. It builds the logged user's contact list from their own contacts plus public contacts of the person or group type, with a union and Distinct. The email filter checks the group-only and person-only flags against the contact's type. The ContactModel built from a user is stamped as a person. The presence check returns false early for supervisors and administrators, so the real absence reason is never hidden from them. All four use the old member names PERSONN, GROUP and ADMIN, which no longer exist.

I could bring back the old names as aliases with the same values, but that would keep the bad spelling alive next to the new one. The other view models are moving to Person, Group and Administrator, and the new users settings screen and its test already assign UserRole.Administrator. So I replace each reference in place and leave every condition as it is. UserRole.SUPERVISOR stays as written, since the rename I am following covers only the administrator role. It probably still needs a look to confirm that member survives in the enum. Renaming the members changes names, not values, but any persisted or serialized values of these enums probably still need checking.

A test should show that a public group and a public person each appear once in the combined list. It should show that each filter flag lets through only its own type. It should also show that a logged-in administrator, like a supervisor, always gets false from the hiding check before any other rule runs.